If I replay a level I've already beaten and then win a new level without leaving to the map, going back to the map doesn't work properly. The player avatar should walk on to the next level and the pre-play panel for that level should open. That is what happens after any normal first-time win. Instead, the map behaves as if the last win was a replay.

In CoreBoard's win handling, CoreStaticData.just_won is always set to true. previousLevelWasAlreadyDone is only ever set to true, and only when levelAlreadyDone. Nothing in that path clears it. So after replaying level 4 and pressing continue into level 5, the flag is still true when level 5 is won. The map probably reads it and skips the walk and the auto-open. The simplest fix is to assign the flag from levelAlreadyDone on every win, so a replayed win sets it and a new win clears it. The other option would be to reset it wherever the map consumes it. I'd still want to check that path, but assigning at the source covers the continue-button route without depending on the map.

The test should set the save to level 4 with history for 4. It should win 4, continue, win 5, then go back to the menu. Right after the return, the avatar should be about 50–70 units above level 5's button. After the walk it should sit over level 6, and prePlayContainer should be showing "Level 6".